The HMI test harness can wait on conditions and write controller registers, but tests cannot operate the screens the way an operator does. They cannot find a named control on a screen, touch a button, or catch a dialog that a touch opens. Add this so tests can drive screens end to end, as a user would, and check what comes up.

The harness has a WaitFor helper that polls a condition with short sleeps and gives up after a timeout. It can also marshal work onto the program's UI thread through Ui(...), and it writes registers into the controller's file. Nothing lets a test act on a control. The screens are Peldevio framework forms, and their buttons probably react to MouseDown and MouseUp as well as to Click. A plain PerformClick would only raise Click and might skip that logic. So I want to simulate a finger: call the protected OnMouseDown, OnClick and OnMouseUp on the control through reflection, in that order, on the UI thread. Finding a control by its m_ name with Controls.Find searching children as well keeps tests independent of layout.

Some presses open a modal dialog. A synchronous Ui(...) call would block until the dialog closes, and the test would deadlock. So I also need a fire-and-forget form that uses BeginInvoke on Screens.Window. Then a helper waits up to 10 for a visible entry in Application.OpenForms with the given title, and returns null on timeout. The units of that 10 depend on WaitFor, which still needs a look. I need System.Linq for the Cast and FirstOrDefault. Find throws when the name is missing, which is acceptable because a missing name is a test error. Tests should pin that a press runs the button's handler, and that an async press shows its dialog.